The cell drawing code in GDIDrawWPF uses local variables named m_X and m_Y. Elsewhere in the project the m_ prefix marks member fields, so these names suggest that the drawing position is instance state when it is really a fixed local origin. That misleads anyone reading or changing the render path. As part of a wider naming cleanup, I want these locals named like the other locals in the project, with a leading underscore and lowercase. Drawing behaviour must stay exactly the same.

In the cell's render method, two locals set to 0 give the origin for everything drawn. When Window1.DrawBorder is on, four border lines are drawn with BlackPen. Otherwise _borderwidth drops to 0. After that comes an optional background rectangle inset by _borderwidth, brushed from Window1.m_ColorBR[m_iBackColor], and then optional text from m_formattedtext[m_iTextColor] at an offset of 40 and 3. The locals are named m_X and m_Y. They sit beside real fields like m_iBackColor and m_formattedtext, and beside _borderwidth and _dc, which follow the underscore convention. The mixed prefixes make it hard to tell what is local and what is state.

I'll rename them to _x and _y to match _borderwidth. I considered promoting them to real fields or dropping them and using literal zeros. Either would be more than a readability fix. The zeros-as-locals form also keeps the spot where an offset would plug in if one is ever needed. The same cleanup touches SetCellCount's parameter (_integer becomes _cellcount) and the misnamed TimespanToSeconds property, which actually returns milliseconds. Those are separate edits in their own files.

Every use must be updated in the same pass: the border lines, the background Rect and the text point. A missed one would either fail to compile or, if a field with that name exists somewhere, quietly bind to the wrong thing, so it's worth a check. No behaviour should change. A test should confirm that rendering with each combination of DrawBorder, DrawBackground and DrawText gives the same geometry as before, with the border at the cell edges, the background inset by one unit when a border is drawn, and the text at 40, 3.